The RED1, RED2 and COGEN strings join three numbers with commas, but each number is formatted with the current culture. Under a locale that uses a comma as decimal separator, such as Spanish, the output becomes ambiguous and cannot be split back into three values. The numbers should be formatted the same way regardless of locale.

Right now RED1, RED2 and COGEN each cast three entries from AppProperties to double and join them with commas through string concatenation. That concatenation calls the default ToString, so the current culture decides the decimal separator. On a Spanish system a value like 1.5 prints as "1,5". The result is up to six comma-separated pieces, and whatever reads the string cannot tell which commas separate fields and which are decimal points. The doc comment above even says the numbers use the current culture, which is the source of the bug.

The project probably already has a ToText extension on double for culture-independent formatting, and I want these properties to use it too rather than pass CultureInfo.InvariantCulture inline in nine places. Each cast needs its own parentheses so ToText applies to the double and not to the object. The comma separator stays. The summary comment should be updated so it no longer says the numbers use the current culture. A test should set the culture to es-ES, set fractional values in AppProperties, and check that each property yields exactly three comma-separated fields with a dot decimal separator.